The helpers that formula functions use to read their arguments (a value as a number, an array, an integer with its error, one cell of an array) are called through a class whose name says nothing about what it does. Every array-producing function, including the one that builds a sequence from start, step, rows and columns, goes through these calls. They should all be reached from one clearly owned place, so that the helpers are easy to find and keep in step. Each function must still return exactly the same results and errors as it does today.

This function reads four optional arguments. The first two each accept either an array or a number, and anything else gives #VALUE!. The other two are integers read with their own error, and a value below 1 gives #VALUE!, so an empty result array is never built. An empty argument, shown by the MvxAppStart check, keeps the default. An error value in any argument is returned as it is. When the result is filled, an array start argument whose cell is not a number gives #N/A for that cell, and otherwise the running value is stored and the step is added. All of this runs through static helpers on IsTypeFunction: ReadText for arrays, Whitespace for numbers that respect Dates1904, SpecTestSub for integers, and EnumDiff with TryHandleChar to read one array cell.

The problem is not what the code does but where it turns for these helpers. The same conversions are used in many other functions, such as the random-array builder with its whole-number, min and max arguments, the number-conversion code with SetPosition, FreeCachedData and SetFullName, and the time parts read with LoadData. They should all reach the helpers through TParsedToken. So in this function I only change the qualifier on each call. The arguments, the out parameters, the Dates1904 flag and the order of the checks stay exactly as they are. I choose not to keep IsTypeFunction as a thin forwarding layer. Two names for the same helper would let callers drift apart, and a wrapper adds nothing here. Nor do I want to restructure the argument parsing while I am here. The point is a move with no change in behaviour, and mixing in logic changes would make any regression hard to trace.

What else has to change: TParsedToken probably has to expose every one of these helpers with the same signatures, including the form of SpecTestSub that takes the out error and the overload of TryHandleChar that takes a Dates1904 flag. That still needs a look. I also have to update every other caller across the formula code in the same step, so that nothing still points at the old class. A project-wide search for the old name should come up empty before I finish.

For tests, this function needs its behaviour pinned down exactly. Defaults apply when arguments are omitted. An error value in any argument is passed straight back. Text in the numeric arguments gives #VALUE!. A row or column count below 1 gives #VALUE!. An array start argument that holds a non-numeric cell gives #N/A only in that cell. Date values convert correctly under both date systems. Running the existing formula tests for the other rewired functions as well would confirm that nothing shifted elsewhere.